Several places in the memo (FPT) handling code read and write block headers with a hard-coded length of 8 bytes, even though the FPTBLOCK structure already defines its own header size. The header length therefore lives in more than one place and could silently drift if the structure ever changes. I want every header read and write to take its length from the structure's own definition. On-disk behaviour must stay the same: existing memo files read and write exactly as they do now, including garbage-collection directory pages and newly written memo blocks.

Today the code handles FPT block headers in four places. Two read a header: the garbage-collection loader reads the header at GetBlockOffset(ulOffset), and the memo length lookup reads one at GetBlockOffset(ulBlock). Both decode big-endian fields with rddFuncs.GetBEUInt32, though the length lookup reads only the size at offset 4. The other two write headers. The GC table flush writes gcBlock.GetByteBuffer() to ulDirPage and, when ulRevPage is non-zero, to ulRevPage. The memo writer writes fptBlock.GetByteBuffer() at the block offset. Every one of these calls passes the literal 8 as the byte count.

The problem is that the literal repeats knowledge that FPTBLOCK already holds. FPTBLOCK exposes a block size constant, FptBlockSize, and GetByteBuffer produces the serialized header. If the two disagreed, a write could truncate the buffer or run past it. A read could also return fewer bytes than the GetBEUInt32 calls expect. Tying the count to FPTBLOCK.FptBlockSize makes the structure the single source of truth. I could have used GetByteBuffer().Length for the writes, but that does not help the reads, which have no buffer yet. Using the named constant treats reads and writes the same way.

I am keeping this change narrow. The same 8 also appears as a position and length adjustment. The GC item data goes at ulDirPage + 8 and ulRevPage + 8, the memo writer advances with offset += 8, and the length lookup computes ulLen as fptBlock.size + 8. These mean the same header length, so they probably should follow the constant later. But they are offset arithmetic mixed with casts, not read and write counts. I leave them as they are and treat them as a possible follow-up after checking that each one really means "header length" and not something that happens to equal 8. The GC item packing uses (i - last) * 8 with +2 and +6. That 8 is the size of a directory entry, not of a block header, so it must not be touched.

Nothing else in the file needs to change for this. I should still confirm that FptBlockSize is 8 and is a compile-time constant of a type that ReadBytes and FileWriteAt accept without a cast. If it is declared differently, the call sites would need a cast, or its value would change the file format.

A test should pin down that the bytes stay identical. Write a memo, flush a GC table with and without a reverse page, and compare the file against one produced before the change. Then read the memo back and check that its length and the GC items loaded from the header at ulOffset match what was written.